The load-set writers in the FEMAP API wrapper report success even when the load definition or the mesh data fails to write. Examples are the nodal force overloads and the distributed and pressure element loads. A caller who passes a malformed force array, such as a single value where three components are expected, still gets true back and is left with a half-built load set. These methods should return false whenever either underlying write fails. Callers and tests can then trust the boolean result instead of discovering missing loads later in the model.

Each of these methods follows the same pattern. It sets up a loadset object, assigns a title and calls Put(id). Then it calls PutLoadDefinition to get a loadDefinitionId, followed by one mesh helper: PutNodalForceMesh, PutDistributeMesh or PutPressureMesh. The helpers' return values are discarded. One block even says so in a comment: a failed definition or mesh write still returns true. Only a thrown exception reaches the catch block. A helper that just reports failure through its boolean result therefore goes unnoticed, and the outer method falls through to its success return.

The cause is simply that the helper results are ignored. The helpers already signal failure, so the fix is to check their results rather than redesign them. Throwing from the helpers would be another option, since the outer methods already catch. It would change the helpers' contract for any other callers, though, so I'd rather leave them alone and branch on the booleans at each call site. I'll combine the two calls with a short-circuiting OR of negations and return false if either fails. If PutLoadDefinition fails, the mesh call is skipped. That matters because loadDefinitionId would be meaningless at that point.

This has to be applied in five places. Two are the nodal force overloads, the one with only a title and the one with separate load-set and definition titles. The others are the coordinate-system variant that builds title2 and uses nodeList.ToArray() with vload, the distributed-load method (FLT_EDISTLOAD), and the pressure method (FLT_EPRESSURE). The coordinate-system variant sits inside a loop. Returning false there exits the loop early, so later iterations never run. That seems right, because a partly written set isn't success. I'll also update the existing comment so it describes the new behaviour and doesn't contradict the code.

One thing I'm deliberately not addressing is rollback. The loadset record has already been written by Put(id) before the helpers run. On failure the method returns false, but the empty or partial load set stays in the model. Cleaning that up is a separate decision. For now the fix is about reporting honestly. The ref load id the caller passed may also already hold the new set id, and callers shouldn't rely on it after a false result.

I should also keep in mind that a helper might throw rather than return false on bad input. In that case the existing catch path still handles it, and I'm leaving the catch blocks as they are. Either way the caller now sees a failure.

For tests, the existing integration test calls PutNodalLoadSet with a three-component force and expects true. I'll add a call right after it that passes a one-element force array for the same node and asserts false. That pins down the case where a short vector used to succeed silently. Similar negative cases for the pressure and distributed paths would be worth adding if the helpers reject mismatched array lengths. I'd need to check what each helper actually validates before writing those asserts.